Building a DeviceExtensionModel from a DeviceExtensionModelSnapshot leaves the model and the snapshot sharing the same input-id, output-id and container-difference lists. Editing the model then quietly changes the snapshot, which breaks its role as a fixed record. Each should own independent lists.

Today the internal constructor that takes a DeviceExtensionModelSnapshot assigns snapshot.InputIdentificators, snapshot.OutputIdentificators and snapshot.ContainerDifferences straight to _inputIds, _outputIds and _containerDifferences, and the doc comment says outright that the lists are shared. Any add or remove on the model therefore also changes the snapshot it came from. The same thing probably happens to any other model built from that snapshot, so restore or undo logic that relies on it would see edits it should not. The fix is to copy each list in the constructor with new List<Guid> for the two id lists and new List<IModelInfo> for the differences, and to update the comment to match.

The copy is shallow. The IModelInfo items are still shared, which seems acceptable because only list membership was the issue. I still need to check whether CreateSnapshot passes the model's lists directly, because the same aliasing could happen in the other direction. If the snapshot's lists can be null, new List<T>(null) would throw, so that needs a look too. A test should build a model from a snapshot, change each of the model's lists, and assert that the snapshot's lists are unchanged.